In the device's "change network settings" dialog, the subnet mask and gateway fields have no effect. They do not show the device's current mask and gateway when the dialog opens, and values typed into them are not kept after confirming with OK. Only the IP address and ports are handled. The dialog should load and save the mask and gateway so that a static network configuration can be set in full.

When the dialog opens, it fills m_oTbDeviceNetwork_IPAddress, the message port box and the data port box from m_itfDevice. The subnet mask and gateway boxes stay empty even though the device exposes DeviceNetwork_Mask and DeviceNetwork_Gateway. On the apply side, the OK path validates and writes the address, but nothing writes the mask or gateway text back. A user who configures a static address therefore loses the other two values.

I'll fill both boxes next to the IP address when the dialog loads. In the apply block, after the address check, I'll assign both properties from their text boxes. I'll strip spaces with Replace(" ", ""), which probably matches how the address field is cleaned, since an IP-style input may pad its segments. I'm not adding separate validation here: an invalid mask or gateway is not checked now, and that still needs a look. A test should select static addressing, enter an IP, mask and gateway, press OK, and assert that DialogResult is OK and that the device reports exactly the entered mask and gateway.